Two behaviours lack tests. When a promo arrives by deep link, a transaction whose type the app shows nothing for should be passed over, and a later token reward in the same promo should still show and credit the user. With no test, an unknown transaction type could stop the promo's remaining rewards without anyone noticing. The lost-connection overlay should also ignore a drop shorter than its 0.5 s delay, and such a blip should not stop the overlay from appearing on the next real loss. Both should be checked from boot.

The existing job 32 tests cover deep link locations and promo keys that arrive while the app is away, but none gives a promo a mix of transaction types. I will add a promo to the server data with key MIXED, requiredUserType 0 and a deeplink launch activity to home. It has two transactions: t-mixed-a has type "dravavan_other" and zero tokens, and t-mixed-b has type "dravavan_tokens", 250 tokens and the header "Mixed bonus!". The test fakes the launch URL with promo-key=MIXED, boots to Home as a guest, waits for a GenericError, and records CreditTotal. It then taps ActionButtonOne and pumps until the total has risen by exactly 250. The failure this guards against is the promo handling stopping at the first transaction it has no view for, or consuming the promo there. Either would mean the token panel never shows or the credit never lands. Checking the exact sum matters, because the zero-token transaction must add nothing and the reward must not be credited twice.

LostConnectionShowsTheOverlayUntilItReturns only checks a loss long enough to show the overlay. I will put a blip at its start: NotReachable for 3 frames, then ReachableViaCarrierDataNetwork and 60 more frames. No GenericError may be shown by then. Three frames are probably well under the 0.5 s delay, and the 60 frames give a stale delayed show time to fire if the return failed to cancel it. The existing part of the test then runs unchanged, with a real loss and the overlay appearing. That ordering also pins down that the blip leaves no leftover state, such as a pending or suppressed flag, that blocks the next loss from showing.

I will update the comment above the connection test to mention the blip. The new promo test gets its own job 32 comment.